The geology tests cover the main borehole paths but not the rules around them. Nothing checks what borehole import does with a file that is not a core log, with one whose hole name is blank, or with a hole that is already in the drawing, whether it is skipped or moved and refilled when updating. Nothing checks that a strata table colours cylinders by layer code, and nothing checks that the drawing dialogs draw nothing when no hole is selected. I want these rules covered by tests so a regression in them shows up.

The test class already drives the geology dialogs through helpers: TwoHoles, CoreFile, Import, Holes, Position, Layers, ModelEntities, Ctl and Click, plus FormDriver.OnNextDialog for answering a modal form. So the new coverage can sit in its own "Rules" region and reuse all of that. The helpers already do the plumbing, so each test only states inputs and asserts outcomes.

For import I want one test that runs the rules in order. The first import takes one good core file for BH1, a plain text file, and a core file with an empty name. The summary line must read "Boreholes Imported (1), Updated (0), Skipped (2)", which pins both reject cases. Next I import BH1 again with new coordinates and update off, and its position must stay at 100,200,50. A third import with update on must move it to 110,210,55 and leave exactly one hole. Its layer codes must also be replaced by the new file's CL and SD. Checking the codes in order shows the layers are refilled and not appended to. I am assuming that Import's first argument is the update switch and that CoreFile's trailing strings are layer rows. Both follow from how the helpers are already used, but I still want to confirm the argument order.

For the strata table I write a minimal .cst file with a header line, a count, and one CL row that names colour 3 and layer GEO-CL. I write it in the default encoding because the ¦ separator depends on it. The cylinder dialog runs inside WithStrataTable, set to circles of radius 5. I expect two circles on GEO-CL with colour index 3 and three circles on other layers. Those counts rest on what TwoHoles builds, probably five strata across the two holes with two of them coded CL. Before I rely on the numbers I need to check the layer lists TwoHoles writes. WithStrataTable has to set the table path and restore it afterwards so that other tests are not affected.

For the empty selection I use the columns dialog. The test clicks SelNon and then Accept, then asserts that "Nothing to Do!" appears in the output and that model space has no polylines. One dialog is enough to pin the shared rule. I pick columns because it draws polylines, which gives a cheap emptiness check.

Each test calls TestHost.NewDrawing first so there is no state left over in the drawing. NewFolder keeps the files apart between tests. Output is read through TestHost.Output, in the same way as the other message checks.